The test harness for the app always takes an option to skip opening a competition file, but the tests no longer need a harness without an open file. It should always start the way its summary says: composed in a temp home with a new competition file open. This keeps the harness simple and honest.

Today TestApp takes settings, a bool open that defaults to true, and an optional clock. It builds the paths, the fake dialogs pointing at meet.amc in the temp home and the MainViewModel, and only runs NewCommand when open is true. The doc comment already promises a new competition file open, so the false path is the odd one out. Probably nothing needs it any more, or the no-file state it served is going away with the other changes.

I'll drop the parameter and always execute NewCommand. I won't keep it as an unused default, because a dead flag makes readers think some test depends on it. The catch is that any caller passing open by name, or passing it positionally before now, will stop compiling. I still need to check every construction of TestApp and fix those callers, and remove or rewrite any test that relied on starting with nothing open. Tests that pass now by name are unaffected. The existing tests should keep passing once the callers are fixed.